Clicking "check" on an army group dungeon standing asks the server for the fight replay, but nothing appears. The fight's outcome should open over the standings: victory or defeat, plus silver and lucky rewards when the fight has them. Otherwise players cannot see how past fights went.

Today the dungeon standings' CheckBtn sends request 33 with the battleKey, and the reply checks the actionResult and passes the response on to "Get_report". Some existing handling probably passes the raw response on toward a battle screen, but that screen is not part of the client, so the click shows nothing. Report replies elsewhere (exploration reports, battle team reports) have the same gap. The reply is a protobuf BattleFightValue, so the socket layer has to register that protocol for the command. The callback then reads the typed fight from response["data"], checks its actionResult, and shows the "Battle" module over the current screen instead of replacing it. That way closing it goes back to the standings.

In the dungeon test I want to pin down the loss case. The reply has win 0 and no silver or luckyinfo. The Result label should read "失败", the Silver and Rewards parts should be hidden, and the standings' CheckBtn should still be shown underneath. The request still has to carry "battleKey":"k-2". Setting up the reply before the click keeps the wait from timing out.